Limits and magic values are scattered as bare literals across the extension. Examples are the failure count that turns capture off, the plan size cap, the row cap, the per-tab memory cap, the Excel file cap, HTML row counts, display clip lengths and column width. Some Visual Studio calls also pass raw numbers where named enum values exist. This makes the code hard to read and easy to drift out of sync, as with the test hook that must match the failure threshold. Each value should be stated once and referred to by a meaningful name. Behaviour should not change.

In the package's command setup, the test hook at 0x200 sets Capture.TestFailRemaining to 3. That works only because the capture code self-disables after 3 consecutive failures. If someone raises that threshold, the hook quietly stops forcing a self-disable. The show-plan test path has the same readability problem. It calls CloseFrame with 0x10100u and SetFramePos with enum values cast from 2 and 3. A reader cannot tell what these mean without looking them up.

The threshold is becoming Limits.MaxConsecutiveFailures, and the capture code compares against that same name. So I point the hook at it too, which keeps the two tied together. For the frame calls, I switch to __FRAMECLOSE.FRAMECLOSE_NoSave and to VSSETFRAMEPOS.SFP_fTab for dock and SFP_fFloat for float. The named members exist, so there is no need for local constants. I still need to confirm that FRAMECLOSE_NoSave and the two SFP members carry the same numeric values the literals had. Otherwise the close or dock behaviour in the test path would shift. The dock/float choice and the early return when there is no viewer frame stay as they are.

Elsewhere, the other literals are replaced with Limits members in the same style: plan bytes, rows per result set, the sync copy budget, the Excel file size, HTML rows and cell characters, display characters, query hint length, per-cell overhead and initial column width. Tests should pin down the following. Three failures in a row still self-disable. The 0x200 hook still produces exactly enough failures to trigger that. The close, dock and float test commands behave as before.